Pages that list bit fields of a parameter word, such as the Digital IO input terminals (named like "P5-20.0～1"), do not work with the project's parameter store. Values are kept by whole word ("P5-20"), so a lookup by field name finds nothing, the field shows no value, and an edit of the field is never recorded as a pending change or applied once written. Field names should resolve to their containing word when read, edited or applied. Change notifications should still carry the field name so the page that shows it refreshes. Editing a field must leave the rest of the word intact.

Today the store keys everything by exact serial number. The name-list lookup filters `RealParas.Values` by `x.SerialNumber == name` when `isContain` is false. `ModifyParam` returns early if `RealParas` lacks the key. The method that applies already-written entities checks `RealParas.ContainsKey(entity.SerialNumber)`. A bit-field name like "P5-20.0～1" is never a key, because only the word "P5-20" is stored. So every one of these paths silently drops it. That is why the Digital IO page cannot show or write its terminal function fields.

The names follow a fixed shape. The word part is five characters ("P5-20"), and a field adds a '.' at index 5. I map a name to its word only when the exact name is missing, the name is longer than five characters, and index 5 is '.'. Checking the exact key first means any real key that happens to contain a dot still wins. I put this in a small `KeyOf` helper so that `ModifyParam` and the apply method share it. In the name lookup I fall back to the word only on an exact, non-`isContain` miss. The prefix search already matches by `StartsWith`, so I leave it alone. For exact lookups I set the returned item's `SerialNumber` to the requested name, so the caller gets back the field name it asked for. For ordinary names the two are equal anyway.

I considered storing fields as entries of their own. I rejected that because two fields of one word would then hold separate copies of the same registers, and writes could drift apart. Keeping one word entry and translating names is simpler and stays consistent. The notifications are the subtle part. `ParamsModified` and `ParamsChanged` should carry the name the caller used, not the word, so a grid bound to the field refreshes its own row. There is also an echo. After a field edit, the field's own write-back through `Project.WriteSingle` probably calls `ModifyParam` again with the same full word. If the call names a field, the word is already pending, and the new value equals the pending one (`CompareParam` returns false), I return without firing again. This avoids a redundant event loop. The existing branch that drops the pending edit when the value equals the drive value stays as it is.

The other side also needs to know fields. Where shown values are refreshed from read data, and where a single parameter's value is loaded by number, a field name should fall back to its word. This way `SetShowValue` can extract the field bits. I am handling those paths alongside this one.

Tests should pin down a few things. The Digital IO view model should list its input and output terminals. A terminal such as "P5-20.0～1" should show the low byte of its word. Writing the word on the drive and re-initialising should show the new field value. An edit of the field should reach the drive with the other bits of the word unchanged. Ordinary whole-word parameters, for example P1-01 in a fast download, should keep working by exact name.